The SDK dashboard collections, and their siblings in Jobs and Forms, still bind to the old Server.Core model types and set their contract namespace through several different constants. They need to convert against the DalsaTix.Core model types and serialize under a single SDK wire namespace, so WCF contracts stay consistent.

Today DashboardTableDataColumnCollection derives from BaseCollection with Server.Core.Model.Dashboards.DashboardTableDataColumn as its core counterpart. Its CollectionDataContract namespace comes from ModelConstants.SdkNamespace. Sibling classes use SdkServicesConstants.SdkNamespace, ModelConstants.SdkModelNamespace or Namespaces.SdkNamespace instead. Since the core model now lives under DalsaTix.Core.Model, the Server.Core references have to be retargeted everywhere. The scattered namespace constants also make it hard to be sure every contract lands in the same XML namespace. They probably agree today, but that still needs a look.

I could add one more shared constant or a using alias. I would rather write the SDK namespace literal directly on each attribute, so every contract states one identical value and no longer depends on which constants class a file happens to import. The Name values stay as they are. The wire namespace must equal what existing clients already expect, or deserialization breaks. A test should serialize a populated collection and check its root name and namespace. It should also round-trip ConvertToCoreModel and ConvertFromCoreModel so that column order is kept.